The data-access classes in GSTBLL call shared helpers whose names say nothing about what they do: getting a fresh exception holder, selecting the database, closing the connection, showing the retry prompt after a socket error, and handing off to the network error handler. Every method repeats these calls, so a reader has to open each helper to follow even a simple insert or backup. Give these helpers names that state their purpose, wherever they are used, so the retry and cleanup flow can be read and reviewed on sight. Runtime behaviour must not change.

Each public method in this class follows the same pattern. It sets `webexception` from `ExceptionFactory.dyp()`, picks a database with `DatabaseSelector.gwh` (either "BrasatiaREconsilation_UP" or `ClientDBName`), calls a remote operation, and then closes the connection with `ConnectionCloser.gmx`. A `SocketException` is handled by asking `RetryPromptService.eid(this)` for a response. Cancel is turned into Abort. Any other answer goes to `NetworkErrorHandler.edj(this)`. `selectWgstOrg` wraps this in a do-loop with `continue` after the socket catch. The insert, backup, backupnew and restore methods use a single try. The method that reads `DatabaseNameProvider.fnf` skips the database selection but still closes the connection and has the same socket handling.

The problem is readability only. Three-letter names like `dyp`, `gwh`, `gmx`, `eid` and `edj` hide which call opens, which closes and which talks to the user. The owning class names give a hint, but the method names add nothing. That is where a reviewer's attention belongs, for example when checking whether the connection is closed on every path.

I plan to rename these helpers at their definitions and update every call site in the same step. I considered leaving the short names and adding comments at each call, but the same lines appear in dozens of methods, and comments would drift out of step with the code. I also considered thin wrapper methods with readable names that forward to the old ones. That would leave two names for every helper, and the unclear one would still be used. A direct rename keeps one name per helper and costs nothing at runtime. I am keeping the scope to the shared helpers that every method touches. That also covers `ExceptionDialog.ffz`, `EntityMapper.fui`, `ListAppender.fkx`, `ChildEntityAdder.gds` and `EntityIdResolver.gil`, which other classes in this namespace use. The per-operation remote calls such as `SingletonHolder363.kuk`, plus `Marker231.huf`, `Holder369.jne` and `DatabaseNameProvider.fnf`, stay as they are for now.

The main edge case is behaviour: this must be a pure rename. The order of calls, the arguments, the Cancel-to-Abort mapping and the `continue`/`break` placement must all stay exactly as they are. Readable names make one thing stand out. Every non-Cancel answer to the retry prompt now visibly goes to a handler called `CallApplicationClose`. Whether that is correct is a separate question that needs its own look, and I will not change it here. In some classes the Cancel comparison uses `ConfigValues.cum` instead of `DialogResult.Cancel`. Those call sites should also only get the new helper names.

Everything that calls these helpers has to change together, or the project will not build. That means the helper classes themselves and every caller across GSTBLL, including files I am not editing directly. I should also search for anything that looks these methods up by string, such as reflection or configuration. That is probably not the case, but a rename would silently break it.

For tests, a clean build is the first check. Beyond that, a test should fix the behaviour that must survive the rename. When the remote call succeeds, the connection is closed and the result is returned. When a `SocketException` occurs and the prompt returns Cancel, `Response` becomes Abort and the loop in `selectWgstOrg` exits. In each method, `webexception` is set from the factory before the remote call.